On the monitoring tile form, the label that actually shows the pulse high limit is named only `label1`. The label that sounds like the pulse high limit is misspelled `PusleHighLimit` and shows nothing. The Ward label's click handler is also named after `label1`. Anyone reading the update code or the station tests has to guess which label is which, and the misspelling makes searching unreliable. I want every one of these controls and handlers to have an accurate, descriptive name, while the tile looks and behaves exactly as it does today.

Form2 has two labels in the top-right corner, both at x 312. `PusleHighLimit` sits at y 28. It has size 0, no text and an empty click handler, `PusleHighLimit_Click`. Just below it at y 36 is `label1`, which starts with the text "R:101". The data-update path calls `setText(this, label1, pulseHighLimit)` with the comment "two pulse high limit". So `label1` is the label that really carries the pulse high value. The station test confirms this by asserting `tile.label1.Text` equals "120". On top of that, `Ward.Click` is wired to a handler named `label1_Click`, probably because a designer default name was left behind. The code works, but the names point the wrong way.

I want to fix the names only, not the behaviour. The misspelled label becomes `PulseHighLimit`. The label that displays the value gets a name saying it is the one shown: `ShownPulseHighLimit`. That name sets it apart from its empty neighbour without implying the neighbour is gone. The Ward handler becomes `Ward_Click`, following the usual ControlName_Event pattern, and the handler for the renamed label becomes `PulseHighLimit_Click`.

The code hints at a tempting alternative: delete the empty `PusleHighLimit` and give its name to the visible label. I am not doing that. Both fields are public, so other code may write to the empty label, and that still needs a search before anyone removes it. Handing the short name to a different control would also quietly change what existing references mean. Renaming in place keeps every control's identity, position, size, TabIndex and text as they are. Only the identifiers and the designer `Name` strings change.

Each rename touches several places in the designer file, and they must stay in step. These are the field declaration, the construction line, the property block including the `Name` string, the comment header the designer uses, and the `Controls.Add` calls. The order of `Controls.Add` stays the same, so z-order and layout do not move. In the form's code file, the two handler methods must be renamed to match the `EventHandler` wiring, or the build breaks. The `setText` call in the update loop must point at the new field. I will leave the handler bodies empty, as they are now.

Outside this form, the station test reads `tile.label1.Text`. It has to switch to the new field name. Its expectations stay the same: "100", "90", "120" and "50" for SpO2 high, SpO2 low, pulse high and pulse low. I also need to search the rest of the solution for `PusleHighLimit`, `label1` and `label1_Click`. A designer resource file or another form might still refer to the old names, and a missed reference would either fail to compile or, for resources, fall back silently. Because the fields are public, any external reference is a compile error, not a runtime surprise. The build itself is a useful check.

The test should pin down that the displayed pulse high limit, now read through the new name, still shows the value that comes in from the data stream. That proves the rename did not cut the `setText` path. The existing assertions on ward, room, bed, SpO2 and pulse readings, the SpO2 and pulse colours, and the trend count should still pass unchanged. That is the evidence that nothing else on the tile moved.